The animated number counter has two faults. When it is told to count to a new value with a zero duration, the text never changes. During a normal count, a frame can step past the target before it settles, so the display overshoots. Users should always end on the exact target, with an even count on the way there.

Update only works while time < duration. A zero duration leaves that false from the start, so the target is never written to the text. I am widening the condition so it also runs while currentValue != valueTo. With a zero duration, the first frame then adds deltaTime, finds time >= duration and writes valueTo at once. Once the value is shown and the time has run out, the component idles as before. Probably newValueTo resets time, and that is worth confirming.

The overshoot comes from timeRemain, which is worked out after time has already been advanced. The fraction deltaTime / timeRemain is then measured against the time left after this frame, not before it. Near the end that fraction can go above one and push the value past the target. Using duration - time + Time.deltaTime gives the time left when the frame began, so the fraction stays at or below one. I prefer this to clamping the result, because it keeps the count linear, as the existing comment's worked example describes. A test should check that a zero duration shows the target after one frame, and that no frame ever passes the target.